The zone state code is hard to read. It uses vague local names like tempState, IsEqual and act. It also stores a bare 99 to mean "activators disagree", so readers have to guess what that number is. The meaning should be clear from the code alone, as part of the naming cleanup across the PickMaster classes.

Right now the zone state takes the State of the first activator in ActivatorCollection. It loops over every PmActivator, clears a flag if any state differs, and then sets _bytZoneState to either that shared state or the literal 99, marked only by an "undefined" comment. The logic is fine. The names and the magic number are the problem: tempState, IsEqual and act say nothing about their roles. I'll rename them to firstState, allEqual and activator. This matches the renames I'm making elsewhere, such as _digital becoming _groupSignal and i, ii, iii becoming charIndex, bitIndex and bit.

For the 99, I'd rather tie it to the activator's own state vocabulary than add a local constant here. So I'll use PmActivator.ActivatorStates.UNDEFINED, cast to SByte because _bytZoneState is signed. I still need to confirm that UNDEFINED exists there with value 99. Anything reading _bytZoneState probably compares against 99, and a different value would change behaviour. A test should pin two cases: mixed activator states give exactly the old undefined value, and uniform states pass that shared state through unchanged.